When the long-press equipment tip initializes, it resets the equip-state line to the "not held" text. It does this even when that line is already showing. So a real state that is already on screen can be overwritten with the wrong label. The initial default should only apply while the line is hidden.

During UI setup, the code sets Txt_EquipState to eGameText.UIPhrase.LongPressTip.not_hold without any condition. The comment there says this is only an initial value and that OnSettingEquipInfo replaces the text whenever it shows the line. The trouble is ordering. If the state line has already been activated and filled before this initialization runs, the unconditional SetText clobbers the correct state with "not held". The fix is to write the placeholder only when Layout(eMain.Txt_EquipState).activeSelf is false. That way a visible line keeps its text, and a hidden one still gets a sensible default for when it is first shown.

I'm checking activeSelf rather than activeInHierarchy because I care about whether OnSettingEquipInfo turned this particular line on. The parent panel may still be inactive during init. No other call sites need changing. A test should pin down two cases. First, an already-active state line keeps its text through initialization. Second, an inactive one ends up with the not_hold text.